After RenderTo draws into a separate destination render target, the renderer stays pointed at that destination. Later Render or Clear calls then act on the wrong target instead of the renderer's own. RenderTo should leave the renderer's normal targets in place once it returns.

RenderTo calls BindRenderTargets with a one-element array holding dstRT. It then draws the full-screen quad and calls OnRendered. BindRenderTargets stores whatever array it is given in renderTargetViews, and the parameterless BindRenderTargets and Clear both use that field. So after one RenderTo, every later Clear or default bind hits dstRT rather than the renderer's own targets. The existing comment even states this as intended, and I think that is the bug.

The simplest fix is to save the renderTargetViews reference before binding, then put it back after OnRendered. That keeps OnRendered seeing dstRT as the current views, in case an override depends on it. I'll update both comments so they describe the new contract. I'm not restoring GPU-side binding state, only the stored field. Whether the device should be rebound right away probably needs a look. If Draw or OnRendered throws, the field is not restored, since there is no try/finally.

A test should run RenderTo and then Clear, and check that Clear acts on the original targets.